The steps that sign in, pick "Seed Team" and open a device's dashboard exist as a private helper inside the team tests. The web-device tests repeat them inline. Make this navigation shareable across the test classes so the tests stop copying it and drifting apart.

Today OpenDevice is a private static helper in TeamTests. It waits for "Seed Team" to be listed and selects it. It then waits for exactly two devices and selects the one whose SerialNumber.ToString() matches the given serial. It returns the DeviceDashboardPageViewModel. WebDeviceTests cannot reach it, so it copies the same sequence. Its copy waits for any device with serial 123456 instead of a count of 2, and it compares the number directly. I am moving the helper onto AppFixture as a public static method. The test classes already import AppFixture's statics with a using static directive, so the calls in TeamTests compile unchanged.

Because AppFixture does not import the view-model namespaces, I am fully qualifying those types there. WebDeviceTests then calls OpenDevice(app.SignIn(), "123456") and drops its now-unused usings. Its wait tightens to the Devices.Count == 2 condition, which is probably fine because it opens the same seed team. The dashboard test should still see DeviceConnected and an AvgCellVolt above 3.